When two admins use the bus map update view at the same time, the second one opening the page apparently disturbs the first one's walking-link calculation partway through. Each admin's update run should keep its own progress and results, unaffected by what other users open meanwhile.

In the update-map test, the admin test opens DefaultA with viewtype=updatebusmap and reads a count from LoadVirtualRoute_Index. It then calls GetDistanceAndTimeTravel that many times before Delete and Calculate. The working state behind those calls (the virtual route list, the current index, the distances collected so far) probably lives somewhere shared across requests rather than per user. If so, another admin loading the same view resets it mid-run. The same kind of leak seems to affect the user route pages and the connection-create page, which also need a look. I would move that state into per-user storage rather than serialising access, because two admins should be able to work side by side, not wait for each other.

The test should interleave a page load by another user inside the loop, once, right after the first GetDistanceAndTimeTravel. The existing Delete and Calculate steps and the map checks after them then show whether this admin's walking links survived. If n is 0 the interference never happens, so the test relies on the data giving at least one virtual route.